The COP2 upper-instruction formatter stores its switch result in a local `mnemonic` and then returns it on the next statement. The extra variable adds nothing. Return the value directly so the method reads more simply, with disassembly output left exactly as it is.

Today the general COP2 upper path evaluates a switch expression on `fcode` and assigns it to `mnemonic`. The only thing that happens next is a bare `return mnemonic;`. Nothing else reads the variable, so it is a needless step. Returning the switch expression directly gives the same string for every arm. That covers ADD, SUB and the other forms built from `BcSuffix`, `destMask` and the register fields, and the fallback `VU_UPPER(0x..)` text. The earlier special-case branches above the switch keep their own returns and are not touched.

I am not restructuring further, for example into a lookup table or separate helpers. That would risk changing the output, and the goal is only to remove the temporary. The inspect command has a similar single-use local that I am folding the same way. A test should confirm that a few representative fcodes, including an unknown one, still produce identical strings.